The start-up class does not compile. Start expects a main window type the project does not define, because the main window is M. The database check names the SQL client through a namespace path that does not resolve. The port and socket numbers are read through a helper that nothing provides. Start-up should build again and behave as before: open the database, and read both numbers from the same texts.

Start takes a MainWindow, but the window the program opens is the partial class M, which also calls the helper modules. Callers pass an M, so the parameter type must be M. Nothing in Start's body should need to change for that, although I still need to check that every member it uses exists on M. In CheckDBISRunnig, the partial name Data.SqlClient.SqlConnection probably resolves against a Data namespace or member inside the project rather than the framework's. Writing System.Data.SqlClient in full avoids that, and I prefer it to adding an Imports line that could clash elsewhere.

The Else branch that fills PortNumber and SocketNO calls ExedCompileText, which no file defines. The evaluator the project does offer appears to be CompileAllLines. I would rather call that with the same LoadResString arguments than write a second helper under the old name. I still need to confirm that CompileAllLines returns text that CInt can convert. A test should check that both numbers come out as integers from those texts, and that CheckDBISRunnig returns True when the connection opens.